A member who lacks permission on the event resource can still list every user's events: they only need to omit the user identifier from the query. Only listing one's own events should need no extra permission. Viewing everyone's events should require full permissions, as viewing another user's already does.

Today the event query in EventService calls `_internalContext.ValidatePermissions()` only when `queryRequest.UserIdentifier` is non-empty and differs from `login.UserIdentifier`. The comment even says so: asking for everyone's events needs only an active user and login. That is the gap. An empty identifier means no user filter, which is broader than asking for one other user, yet it skips the check. The fix is to flip the first clause and join the two clauses with `||` instead of `&&`. Validation now runs when the identifier is empty, or when it does not match the login's identifier, compared with OrdinalIgnoreCase as before. The comment has to change to match.

Only an explicit request for your own identifier avoids the check. I still need to see whether any existing callers rely on the empty query working without permissions. A test should have a plain member call `GET api/org/{Org}/event` with no identifier and assert that the response is not a success.